The append step for the repeated active_regions field holds the existing array's length in a local named num2, which says nothing about its role. Across the serializer's repeated-array readers, that value should carry a descriptive name. Readers of the code then see that it is both the old element count and the copy offset, and behaviour stays the same.

In the active_regions reader, num2 takes the length of active_regions_current, or 0 when that is null. When it is 0, the read list becomes the array directly, so an empty read still gives an empty array rather than null. Otherwise a new int array of num2 plus list5.Count is allocated, the old elements are copied to index 0 and the read ones go in at offset num2. The logic is correct; only the name hides that one number serves as the old count, part of the allocation size and the append offset.

I am renaming it to oldLength at its declaration, the zero check, the allocation and the CopyTo offset, and leaving the control flow alone. num3 keeps its name because it is only the read count. In the other readers where a field-number local is reused as the offset, the length local replaces that reuse, though two of them keep the name num3. Tests should pin down that the results are unchanged: existing [3, 7] plus a read of [9] gives [3, 7, 9], and an empty read with no prior array gives an empty array.